Passing a transaction into the employee pay history Insert, Update or Delete methods does not work. The command stays bound to the controller's own connection while the transaction belongs to another, so the stored procedure fails or runs outside the caller's transaction. The controller, which reuses one command object, should run these writes on the transaction's connection. A later call without a transaction should behave normally.

Today each of EmployeePayHistoryInsert, EmployeePayHistoryUpdate and EmployeePayHistoryDelete clears the parameters and always sets Cmd.Connection to Cnn. When UseTransaction is true it then assigns Cmd.Transaction from sqlTransaction. A caller who opens a transaction on its own connection therefore hands us a transaction that is not tied to Cnn. ADO.NET rejects a command whose transaction belongs to a different connection, so any multi-step unit of work that includes pay history cannot commit or roll back as one. The fix is to bind the command to sqlTransaction.Connection when UseTransaction is set and to Cnn otherwise. I would rather take the connection from the transaction itself than try to make Cnn the transaction's connection, because the caller owns that connection and its lifetime.

Cmd is a shared field, so the finally block also has to undo the binding: set Cmd.Transaction back to null and Cmd.Connection back to Cnn. Otherwise the next call without a transaction would still point at the caller's connection and a finished transaction. The finally block still calls Cnn.Close() first. Closing Cnn does not touch the caller's connection, but I should probably check whether the method body opens Cnn even when a transaction is used. The same pattern repeats in the other controllers, such as ProductPhoto, MelveRio, WorkOrder, Currency, CountryRegionCurrency and UnitMeasure, and they need the identical edit. A test should open an external connection and transaction, insert through the controller, and roll back. It should check that the row is gone, then confirm that a plain call with no transaction succeeds afterwards.